Cloning a ribbon item loses its color, image index, image key and icon, so a copy looks different from the item it was made from. Copies should keep these visual settings. Separately, the MouseDown event shows no proper description in the property grid and should.

The clone method copies Key, style and isChecked onto the new item, and clones superTipSettings when that is non-null. It does not copy color, imgIndex, imgKey or icon, so a cloned item comes out with no image and the default color. The fix is to assign those four backing fields straight from this to item, next to the existing field copies. I write to the fields, not the public properties, because the method already does that for isChecked. Setters could also fire change notifications or resolve images against a list the new item is not attached to yet. The icon is shared by reference, not deep-copied. That matches a simple clone, though a caller who disposes one item's icon affects the copy too, which probably needs a look.

The MouseDown event carries a DefaultValue attribute holding what is clearly description text. That is a copy-paste slip, and a Description attribute is what the designer reads for help text, so I switch it. A test should clone an item with a color, image index, image key and icon set and check that all four match on the copy.